The JSON-RPC integration API handlers for the potential-user-tasks list and its count must keep working after the shared input parameter types were reworked. The page size and the simple input object are now typed or placed differently, so these handlers need to follow along. Page-size limiting and recount-after-claim behaviour must not change.

The handler that lists a user's potential tasks passes `parameters.PageSize` straight into `BusinessTaskItemsFactory.GetFilterForPotentialUserTasks` along with the user id and role ids. The claim handler ends by recounting through `GetPotentialUserTasksCount`, building its input as `Dto.Params.SimpleInputDto`. After the parameter types were reworked, `PageSize` is probably no longer a plain int. The qualified `Dto.Params` path probably no longer points at the class either. I plan to cast the page size to int at the call site instead of widening the filter method's signature, because that method probably has other callers that I don't want to touch. I'll refer to `SimpleInputDto` by its simple name and check that a using directive brings it into scope.

The cast has edge cases. If `PageSize` is now nullable, a missing value would throw, so I need to check whether null can reach this point. If it is a wider integer, a very large value would truncate. The recount after claims has to stay as it is, so claimed tasks that leave the potential filter still change the returned count. Tests should pin down two things: the list honours the page size, and the count returned after claiming drops accordingly.